Day boundaries come out wrong in Zurich time on daylight-saving change days. On 31 March 2024, the start of the day for a midday time is off by an hour. The end of the day for a time just after midnight is also off by an hour. Separately, the check for whether a time span overlaps a range only returns true when the span fully covers the range, so spans that partly overlap are missed. Both should give correct results.

`TruncateToDayStart` and `ToEndOfDay` convert the instant into the target zone and rebuild midnight or 23:59:59 with that converted value's `Offset`. That offset belongs to the input instant, not to the boundary being built. On a DST change day they differ. Take 2024-03-31T12:00Z: in Zurich it is +02:00, but midnight that day was still +01:00, so the start should be 2024-03-30T23:00Z. Likewise 00:30Z is +01:00 local, but 23:59:59 that day is +02:00, giving 21:59:59Z. The fix is to ask `targetTimeZone.GetUtcOffset` for the offset at the boundary's own local wall-clock time: `Date` for the start, and `Date.AddDays(1).AddSeconds(-1)` for the end. Those values have unspecified kind, so they are probably read as times in that zone. In zones where midnight itself falls in a gap, the offset returned for an invalid time would still need a look.

`OverlapsRange` currently tests containment, `start <= rangeStart && end >= rangeEnd`. The overlap condition is `start <= rangeEnd && end >= rangeStart`. It is inclusive, so intervals that only touch at an endpoint count as overlapping. Callers that relied on the containment meaning probably need checking.

Tests should cover the two 31 March cases and three overlap cases: a span that ends after the range, one that lies inside it, and one that lies before it.